Several test classes built on MainSceneTest repeat the same UI-driving steps almost word for word. These are closing the attendance gift and board, filling in and submitting the parent sign-up popup, and playing an episode through its chapters and back home. Each copy has drifted a little. Some report tests start an episode directly instead of from the category map, and some skip opening the episode menu's options before going home. The tests should drive these flows the same way a child or parent does, in one agreed form, so a fix in one place covers every test.

In this file the episode reward test keeps its own private static Play. It opens the "c01" map, presses play on the given cell and waits for "episode_" plus the cell's ep_id. It then loads each chapter for six seconds, opens the menu's options, clicks home and waits until the play history marks the episode complete. The test also repeats the attendance steps inline after loading DLA_SplashScene: it waits for an active PopupAttendanceGift, closes it, then closes PopupAttendanceCheck. Those are the same steps the base class runs after its landing flow.

I'm moving these steps into MainSceneTest as protected statics. CloseAttendance is split out of the base class's landing code, and Play moves there unchanged. Enter and a SignUp helper join them. SignUp checks both agreements and waits for the email and for a new MainSceneStarter. This file then drops its private Play and calls CloseAttendance after the splash. The assertion on HavePermissionByEpID("e102") and the two Play calls stay as they are.

In the other test classes, the report tests lose their local Enter and inline sign-up. They also stop calling EpisodeExecutor.RunEpisode("e101") and instead play cell 0 from the map, which also opens the options menu before home. That assumes cell 0 of c01 is e101 and that the episode is open there after sign-up; I should check that. The learning-objectives heart test folds into the platform test that already opens Popup_LeadPayment, keeping its HeartGift and "-30" assertions. The tests should still pin down the reward paid once and the profile report data arriving after a map-driven play.